Every time a sound plays a file, its audio clip is loaded and never freed, so a long playthrough keeps collecting clips in memory. Each sound should hold only the clip it loaded most recently. A stop issued while a clip is still loading should also keep that sound silent.

At present, SoundControl.play and playShot call Addressables.LoadAssetAsync and attach a Completed callback, but they never keep or release the handle. Every voice line, music change and effect leaves another loaded clip behind. My plan is to store one AsyncOperationHandle<AudioClip> per SoundControl. Before each new load I release that handle if IsValid() is true, then store the new one. This keeps only one reference per sound. I prefer it to releasing in stop, which would free the clip that playSystem replays right after calling stop. The Completed callback also needs to check isStarted, so that a stop made before the load finishes keeps the sound silent. For that check to work, playSystem has to set isStarted too, and the comment on stop should name playSystem.

For the test, I want the scenario test to pin down the count. I record Addressables.loaded.Count right after Start, run the whole scenario, and assert that the count is exactly three higher at the end: one clip each for music, voice and effect. This assumes the test double tracks loads and releases in that collection, which still needs a look.